Replaying a recorded session goes wrong when a command's value contains a closing parenthesis. For example, opening a standard whose name has parentheses, such as CMRR3, cannot be replayed. The replay cuts the name into extra pieces, so the wrong standard or no standard is opened, and replay can even fail with an exception. Recorded logs should play back faithfully whatever the standard names look like. Then a session that moves between standards, including ones with parentheses in their names, ends with the same user data the live session produced.

Today the command dispatcher passes everything after '(' to _SolveParams, closing ')' included. _SolveParams splits that text on both ',' and ')' and drops empty entries. So a value like a standard name with parentheses is broken into several pieces. The loop then walks the pieces, not the declared types. With more pieces than types, indexing types throws. With a shorter split, the wrong text lands in a slot. The cause is treating ')' as a separator everywhere, when only the last one on the line ends the arguments.

My fix is to cut the line at its last ')' and split what comes before it on ',' only, capped at one piece per declared type. A value can then hold ')' freely. The last value can also hold ',' because the cap leaves the rest of the line in it. The cap also means the piece count can never go past types.Length, so the out-of-range case goes away. I prefer this to escaping or quoting values in the recorder, which would change the log format and break existing logs. Two limits remain and I'll keep the comments honest about them. A comma inside a value that is not last still splits. Empty values still vanish and shift later values left, and short lines leave trailing slots null. I'm relying on the closing ')' always being there, as the caller's comment says. If it were missing, LastIndexOf would give -1 and Substring would throw, so that assumption probably needs a look.

For the test, I'll let CleanUsrDir take the standard to clean, with the current one as the default. The replay log then covers a second standard, CMRR3.CMRR3, so I'll rename it to Session.txt since it no longer belongs to one standard. The test should pin down three things: CMRR3.CMRR3 is the active child at the end, the first standard's files hold its recorded edits, and CMRR3's 7.1.txt reads "-1 -1 0" then "77 False".